The gateway status monitor misbehaves around its TCP connection to the gateway. When the gateway closes the connection, the read loop keeps spinning instead of ending. When connect attempts overlap, more than one thread can end up running the connect-and-read routine at once. Separately, starting or stopping the service leaves a process handle undisposed on each call. The wanted outcome: at most one connection loop runs at a time, it ends cleanly when the peer closes the socket, and service-controller launches release their process handles.

TCPConnect currently guards only on !TCPClient.Connected, then connects and loops reading from the stream. That check is not atomic. A timer-driven attempt and a user-driven one can both see "not connected" and both enter the body, leaving two readers on one client and two finally blocks calling CloseClientConnection. Inside the loop, a read returning 0 means the remote end closed, but the code does `continue`. Every later read also returns 0 at once, so the thread busy-spins and never reaches its cleanup.

I'll add an int _Connecting field and claim it with Interlocked.CompareExchange(ref _Connecting, 1, 0) alongside the Connected check, so only the thread that flips it from 0 to 1 proceeds. I prefer this to wrapping the whole method in clientLock. That lock is presumably taken elsewhere around client access, and holding it for the lifetime of a blocking read loop could stall those callers. A lost race should just return, not wait. The flag must be reset even if CloseClientConnection throws, so the reset goes in a nested finally. Otherwise a single failed close would block reconnects for good. Changing `continue` to `break` lets the loop exit on a zero-byte read and fall through to that cleanup.

RunServiceController drops the Process returned by Process.Start. Wrapping it in a using block disposes the handle without waiting for the process to exit, so the fire-and-forget behaviour stays the same.

A test should pin down three things. Two concurrent TCPConnect calls result in only one connection loop. A peer close ends the loop and resets _Connecting so a later connect succeeds. A throwing close still clears the flag.